The ad waterfalls misbehave in three ways. A player who has paid to remove ads can still get an ad from the Admob/AppLovin/Heyzap/StartApp/Unity waterfall. With Admob turned off, the waterfalls should fall through to StartApp, but they fail instead. A second AdsManager in a scene runs its full setup even though it is being destroyed. The Heyzap branch also checks for a different ad type than the one it plays. Ads should respect the purchase, fall back cleanly to the next network, and the duplicate manager should do nothing.

Right now, when Awake finds that this AdsManager is not the singleton instance, it destroys its game object and prints "No Instance", then carries on into AwakeGameSettings. Destroy only takes effect later, so the duplicate still runs all the network setup, which can start or show ads for a second time. Returning straight after the print stops that. The surviving instance is unaffected.

The Admob handle, admobAd, is only assigned inside the IsAdmobActive branch of the setup. Several waterfalls, including FncShowAdmobApplovinHeyzappStartappUnity, call admobAd.isInterstitialReady() before their final StartApp branch. With Admob turned off, admobAd is null at that call, so the method throws and StartApp is never reached. I see two options. I could add a null check in every waterfall, or I could always fetch admob.Admob.Instance() whenever ads are allowed and keep the IsAdmobActive check only around InitAdmob and the banner. I prefer the second. It fixes every caller in one place, and an uninitialised Admob instance should just report that no interstitial is ready. I still need to confirm that isInterstitialReady is harmless on an Admob instance that InitAdmob has not set up. The assignment stays inside the RemoveAds check, so with ads removed admobAd stays null. That is fine only if every path that touches it is gated the same way.

That gating is the third gap. FncShowAdmobApplovinHeyzappStartappUnity is the one waterfall here with no PlayerPrefs "RemoveAds" check, so it ignores the purchase. I will wrap its body in the same check its sibling waterfalls use. That keeps the behaviour consistent and also keeps it away from the null admobAd in the removed-ads case.

The Heyzap branches currently ask HZInterstitialAd.IsAvailable() and then call FncShowHeyzappAd. FncShowHeyzappAd probably shows a Heyzap video ad, so the check should be HZVideoAd.IsAvailable(). Otherwise the waterfall can pick Heyzap when only an interstitial is loaded, or skip it when a video is ready. I will change every occurrence in this file so they all agree, and I should check FncShowHeyzappAd to confirm which ad type it plays.

The tests should cover each fix. First, with RemoveAds set to 1, calling FncShowAdmobApplovinHeyzappStartappUnity should produce no network output and no error. Second, an AdsManager with only StartApp active should, on FncLevelComplete, fall through to a StartApp rewarded video instead of throwing. Third, with Unity not ready and Heyzap unavailable, the combined waterfall should still show the AppLovin interstitial.